The `EnumNameField` attribute on `MaterialTypeName` points at `BestmixDomainType.MaterialType`, which reads as a domain-type reference rather than the enum property the name string backs. Across the domain this wording has invited copy-paste mistakes. It should name the class's own property, and stale usings should go.

Today `MaterialTypeName` carries `[EnumNameField(nameof(BestmixDomainType.MaterialType))]`. Because `nameof` yields only the last segment, the attribute already receives the string "MaterialType". Runtime behaviour therefore does not change. The problem is intent. The qualifier suggests the argument is a domain type, when it identifies the paired enum property. Elsewhere in the domain the `ChangeCompositionResultName` and `ChangeCompositionValueTypeName` rows carry the same MaterialType argument, which is wrong there. So I want every usage to be `nameof(<own property>)`, and here that means `nameof(MaterialType)`.

`nameof(MaterialType)` only compiles if that member resolves in this class's scope. That makes the compiler the guard, so I need to confirm the property exists here. I'm also dropping the `Norrorel.Framework.Common` using, but I still need to check that nothing else in the file depends on it. A test should pin down that the attribute value equals the name of a real property on the declaring type. That rules out repeats of the copy-paste error.